Two crossword input bugs. Letter keys still count when the keyboard stage is off, for example after a word is finished: a stray key press plays sounds, writes a save and can change finished tiles. Also, after a hint, pressing delete clears the wrong letter in the character grid. Keys should only act while the keyboard is on, and delete should clear the tile it actually empties.

Right now processTile handles every key no matter whether the keyboard stage is active. Once a word is completed and stageOfKeyboard goes false, another processTile call still runs the whole path: sound, save file, tile changes. I'd rather stop this at the top of processTile with an early return on !stageOfKeyboard than guard each caller, because every key route goes through this one method. A test should show that after a word is solved, a key press, a tap and another key press do not play soundTrue, do not recreate the save file, and leave the tiles as TileDone.

In the delete branch, the tile is chosen from listTileInput[posCurrentTitle], and that is the tile whose text and sprite get cleared. But the ArrayTileCharacterTempInput entry is indexed through listTileInputTemp. After a hint, those two lists probably no longer match, so the grid ends up with a blank at a different cell from the one shown. Using listTileInput for the index too fixes this. The test should check that deleting after a hint empties the expected letter, that no false win or score follows, and that retyping that letter completes the word.